The routine that builds the air-absorption filter table uses local names that say the wrong thing. The folded cepstrum is called `line`. The count of one-twelfth-octave bands is called `shapes`, which is easy to confuse with the `AirShape` fitter it is passed to. The per-step distance in metres is called `loss`, even though `bandLoss` next to it holds real absorption values. Anyone reading or tuning this code has to work out what each value really is. The names should match what the values are, and the table it produces must stay exactly the same.

This code builds a cepstrum from the log spectrum with an inverse `Ears.Fft`. It folds that cepstrum into a 1024-entry array: entries 0 and 512 are kept, entries 1 to 511 are doubled, and the rest stay zero. It then fills per-band tables (`bandLoss`, `bandCos`, `bandSin`) for bands a semitone apart, from 100 Hz up to 16001 Hz or 0.45 of the rate, whichever limit comes first. For each cutoff step it scales the folded cepstrum by the step's distance, exponentiates and transforms back to a minimum-phase impulse, and fits taps with `AirShape`. It tries 4, 8 and 12 taps against the full `AirTaps` fit and stores the chosen count in `counts` and the taps in `taps`.

The trouble is only in the names. `line` holds the folded, causal cepstrum, so the word "line" says nothing about it. `shapes` is filled by the band loop and counts bands; it has nothing to do with shapes. Because it is handed to `AirShape` as the band count, a reader might think it counts fitted shapes or tap variants. `loss` is `i * AirStep`. The comment above it already says the cepstrum is "scaled by the step's metres", so the value is a distance. Calling it `loss` right beside `bandLoss`, which really does hold `AirAbsorption` results, suggests the two are the same kind of quantity, and they are not.

I plan to rename the three locals to `folded`, `bands` and `dist`. `folded` matches the comment "folded into a causal, minimum-phase cepstrum". `bands` matches the existing `band*` arrays and the comment about 88 bands fitting in the 90 slots. `dist` matches the metres wording. I could also change the comments, or rename the parameters of `AirShape`, but the comments already say the right thing, and renaming the parameters would touch another method for no gain here. `AirShape` probably takes its arguments by position, so its own parameter names do not have to match. I will still look at its signature in case its own parameter names show the same mix-up, and leave any change there for a separate step.

Since this is only renaming, the risk is a missed use. That could leave an old name that fails to compile, or, worse, one that resolves to some other symbol in scope. I need to change every use of `loss` inside the cutoff loop: the cepstrum scaling and all three `AirShape` calls, including the fallback call when `n` stays at `AirTaps`. Every use of `shapes` has to change too, both as an index into the band tables and as the count passed to `AirShape`. I also need to check that `bands`, `folded` and `dist` are not already used nearby, so that I do not shadow or clash with anything. The inner loop already uses `m` as both a tap count and a magnitude in separate scopes, so I will leave those alone.

No other code has to change. These are locals, and the `taps` and `counts` arrays keep the same layout and contents, so whatever reads them is unaffected.

A test should fix the output in place: build the table for a few temperature, humidity and sample-rate combinations and check that `taps` and `counts` match values captured before the rename, element for element. That would catch a wrong variable being used at any of the renamed sites. One case should use a low rate, where the 0.45 × rate limit cuts the band loop short, because that is where the band count matters most.